XML doc comments across the project mix two styles: some put the summary text on the same line as the summary tags, others put it on its own line between them. Members should all use the multi-line form, so the documentation looks the same everywhere and is easier to read and edit.

In HitEventArgs, the summaries for Shooter, Collider and AffectedCollider are single-line, with the text inside the tags on one line. Other members, such as Type and Source, have no doc comment at all. The Player class has the same one-line pattern on fields like HoldJumpGravity, StompSpeed, BlinkTime and FirePrefab, and on properties like IsGrounded and IsJumping. The wording itself is fine. Only the layout is inconsistent with the multi-line convention I want.

The fix is purely formatting. I keep each summary's text exactly as it is and only move it onto its own line between the summary tags. I don't add comments to undocumented members like Type, Source, Damage or Point, because that would be a separate change. A build check should show the XML docs still parse, and there is no behaviour to test. Other files probably use the one-line style too and need the same pass.